The vehicle code names its local axes like raw coordinates (X, Y, Z), with extra aliases such as Forward and Left. This makes physics code hard to read and easy to get wrong. Axes should be named for the car's lateral, vertical and longitudinal directions everywhere. The contact-point de-duplication should also state how close two points must be to count as the same.

The Axis enum is being renamed across the vehicle code, so every Axis.X, Axis.Y, Axis.Z, Forward and Left use has to move to the vehicle-relative names. In this file that is the overlap loop, which starts at Axis.X and runs to Axis.Count. It writes each result into localOffset and localOverlappingCoefficient by the axis's integer value. That indexing only works if the lateral, vertical and longitudinal members keep ordinals 0, 1 and 2 in that order, matching x, y and z of a Vector3. GetAxis maps them to right, up and forward, which fits, but I still need to check the enum's declared order. A test should confirm that all three components get filled from the matching axis.

The contact de-duplication calls IsEqualTo with no tolerance, so it silently uses whatever default that extension has. I'll pass Mathf.Epsilon explicitly so only practically identical points merge. I still need to check whether this changes behaviour against the current default. A test should pin both cases: two identical contacts collapse into one, and two points a small but real distance apart both survive.